In hot seat mode, the step where each player picks cards and the match is then saved before the game scene loads does not fit the current game data model. Each player's chosen cards should be recorded by the cards' own uids, in the order chosen, and the full hot seat record should be stored so the game scene can start from it.

Today ChooseCards turns the chosen cards into IDs through GameController.ConvertIDs. It passes the player's team, teamFirstPlayer or teamSeconPlayer, on the first and later calls. When setup finishes it calls GameController.SaveCurrentGameID. The hot seat fields (cardsIDFirstPlayer, cardsIDSecondPlayer, mapID, the team and avatar names) now sit on GameData, and I don't expect those two GameController helpers to fit that record any more. So I'll store each card's uid directly with avaliableCards.ConvertAll(card => card.uid).ToArray(). A uid already identifies the card, so a team-based conversion adds nothing. Saving goes through a GameController call that takes the whole hot seat record.

The counter logic stays as it is. The first call fills the first player's IDs. Any later call overwrites the second player's. An empty selection simply gives an empty array. I still need to check two things: that card.uid agrees with GetUID(), which Deck.GetCardsIds uses, and how GameData serializes the c1 and c2 keys. A test should cover two ChooseCards calls producing both uid arrays in the chosen order, and those arrays surviving a save and reload.